Color portals on the cubes misbehave. Sometimes a portal's data ends up on a different portal than the one just spawned, so its side and owner are wrong. A hit that doesn't line up with any face can still spawn a portal, using whatever side the previous hit set. When a player enters a color portal, the destination chosen can be the very portal they walked into instead of the matching one elsewhere. Each spawned portal should carry its own side and parent. Off-axis hits should spawn nothing. Teleporting should always exit through a different portal of the same color.

Right now, when a collision arrives, the code rounds the local contact direction to a Vector3 and compares it against the axis vectors to set LastCol. It then spawns a portal on that side if LadosFull[LastCol] is 0 and DataGlobal.CreatePortal is at most 0. LastCol is never cleared before those comparisons. So a contact that matches none of the directions keeps the previous side, and a portal can be placed there again or on the wrong face. I'm resetting LastCol to 0 before the comparisons and requiring LastCol to be nonzero before spawning. That makes 0 mean "no face matched". It relies on every matched branch assigning a nonzero side index, which I still need to confirm. It also means LadosFull[0] is never touched on that path.

After instantiating MyPorta through MyPorta4, each branch calls FindGameObjectsWithTag("PortalObj") and takes the last element as the new portal's Teleport. Unity doesn't promise any order for that array, so TipoTeleport and MiPadre can be written onto some other portal. The instance is already in hand, so I'll read the Teleport with GetComponentInChildren from it. I'm using GetComponentInChildren rather than GetComponent because the tagged object carrying Teleport is probably a child of the prefab root. I should check the prefab to be sure. PortalesObj is still refreshed in those branches, since other code in the class may read it. I'm leaving that in place.

In the destination search, a portal whose ColorTeleport matches is picked as MyPos based on Finder==0. Finder's exact role is unclear to me, and nothing in that test tells the entered portal apart from the others. I'm replacing it with a check that the candidate either belongs to another parent (MiPadre differs from this.gameObject) or sits on a different side (TipoTeleport differs from LastCol). That excludes only the portal just touched, so a second portal of the same color on this same cube is still a valid exit.

No other file changes alongside this one, but Teleport's fields and how Finder is set need a look to keep things consistent. Tests should cover several things. Spawning two portals in quick succession must give each its own TipoTeleport and MiPadre. A contact that rounds to no face must spawn nothing and leave LadosFull unchanged. Entering a portal must never select that same portal as MyPos when another portal of its color exists.